The main window view model has a misspelled command property, cmdSenKeyPress, and the close handler stores the downloads folder path in a variable misleadingly called commercialsDownload. The names should read correctly so the code and its XAML bindings are easier to understand and maintain.

The view model exposes an ICommand named cmdSenKeyPress, which is a typo for "send key press". In the window-closing path, when the else branch runs, the code gets the downloads folder from SpecialFoldersService.GetDownloadsFolder() and passes it to DeleteFileService.DeleteFilesInFolder. The local variable is called commercialsDownload, which suggests a commercials-specific folder when it is really the general downloads folder. Renaming both makes the intent clear. The local variable rename is purely internal, and behaviour stays the same: the same folder is cleared and "Close and Delete" is still logged.

The property rename is riskier. XAML bindings refer to command names as strings, so a binding still pointing at cmdSenKeyPress would fail silently at runtime. I need to search the views for that name, and the place where the command is assigned probably in the constructor, and update them together. A quick manual or UI check that the key-press command still fires after the rename is worth doing.